The COM interop declarations in VelneLor mark their interface kind with bare numeric casts such as InterfaceType((short)1), and in one place TypeLibType((short)0x1000). A reader has to know or look up that 1 means an IUnknown-only, vtable-bound interface. The doc comments repeat the number and then explain what it stands for. I want every declaration to state its interface kind by its named enum value, and the comments updated to match, so the intent can be read directly. The COM behaviour, the GUIDs and the member order must not change at all, because callers bind to the native vtable slots.

In this file, each ComImport interface gets its call mechanism from the attribute System.Runtime.InteropServices.InterfaceTypeAttribute(((short)(1))). That covers IMLVideoMixerScene, IMLXMLPersist, the local IServiceProvider, IStream, ISequentialStream, IMediaSeeking, IMLVideoMixer, IPersist and IPersistStream. The attribute has an overload that takes a short, and the value 1 tells the runtime the interface derives from IUnknown only, so calls go through the vtable in declaration order. The code works as it is. The trouble is readability. The comment above IMLVideoMixerScene has to spell out "InterfaceType 1 means the interface derives from IUnknown only" because the attribute says nothing by itself.

The attribute also has a constructor that takes a ComInterfaceType, and ComInterfaceType.InterfaceIsIUnknown has the same underlying value of 1. Switching to it makes the interface kind visible where it is declared and leaves the runtime's view unchanged. I use the fully qualified name System.Runtime.InteropServices.ComInterfaceType.InterfaceIsIUnknown because this file already qualifies every attribute that way. A using directive would change the style of the whole file only to shorten one argument.

A single file is not enough, because the other interop file uses the same numeric pattern in its short form. IMGMixerConfig, IMGMixerAudio, IKeyAdjust and IMGDeviceConfig use InterfaceType((short)1) and should become InterfaceType(ComInterfaceType.InterfaceIsIUnknown). IMGEvents is the one dispatch sink. It uses InterfaceType((short)2) together with TypeLibType((short)0x1000). Those become ComInterfaceType.InterfaceIsIDispatch and TypeLibTypeFlags.FDispatchable. I should check that FDispatchable is 0x1000 in TypeLibTypeFlags before I rely on it. Both numbers should be replaced in the same pass. If only the first one changed, a reader would still have to decode 0x1000 by hand. That file already has using System.Runtime.InteropServices, so the short enum names resolve there.

The comments need rewording along with the code. Each one that explains a number should instead describe the named kind. The IMLVideoMixerScene comment should start from InterfaceIsIUnknown. In the other file, the IMGMixerConfig comment should drop "InterfaceType 1 is InterfaceIsIUnknown". The IMGEvents comment should drop both the "InterfaceType 2" wording and the TypeLibType 0x1000 remark, because the enum names now carry that meaning. The warnings about vtable slot order must stay: never reorder, insert or remove members, and redeclare base members at the top. That rule still holds and is the most important thing these comments say.

For edge cases, I need to confirm there are no hidden differences. An enum argument and a short argument both produce an InterfaceTypeAttribute whose Value is the same ComInterfaceType, so marshalling is identical. I must not touch GUIDs, member order, MethodImpl flags or the ComImport markers while I am editing these lines. Some attributes in the other file list InterfaceType before Guid. I keep that ordering as it is so the change stays purely a substitution. I also need to search the rest of the project for any remaining (short) casts on these attributes, so that no declaration is left in the old form.

A useful test reflects over every ComImport interface in VelneLor and asserts the expected InterfaceTypeAttribute.Value. That is InterfaceIsIUnknown for the vtable-bound interfaces and InterfaceIsIDispatch for IMGEvents. For IMGEvents it should also check that TypeLibTypeAttribute.Value equals TypeLibTypeFlags.FDispatchable. Running the existing interop paths against the native mixer objects would confirm that nothing shifts at runtime.